The batch rename dialogs (files, numbered files, custom-number delete, folders) do the renaming on a background thread so progress can be shown. That worker sets the progress bar and the dialog's DialogResult directly from its own thread. This only works because the cross-thread call check is turned off. Touching WinForms controls off the UI thread can misbehave or hang. The progress bar and the dialog's close should be updated on the form's own thread, while the worker keeps running. Row results and the OK result should come out as they do today.

Today FrmBatch_Load starts a thread running workService. That method sets progressBar.Maximum, Minimum and Value at the start and sets Value again after every row. It does this on both the "names are equal, skip" path and the normal path. At the end it sets this.DialogResult = DialogResult.OK, which closes the dialog. All of this happens on the worker thread. The constructor sets CheckForIllegalCrossThreadCalls = false, and its comment says that is what allows it. So the race is hidden, not fixed.

I capture SynchronizationContext.Current in FrmBatch_Load, before starting the thread. Load runs on the UI thread, so the captured context is the form's. Invoke or BeginInvoke on the form would also work. One captured context keeps each call site short, and the same shape fits all four dialogs. The initial setup of the bar and each Value update go through Send. Send is synchronous, so the closure over iCount reads the current count and not a later one. The final DialogResult goes through Post. The worker does not need to wait for the close, and closing runs frmBatch_FormClosing, which stops a still-running worker. If the worker were blocked in Send while that handler waits on it, they could probably deadlock. The constructor comment gets reworded. The CheckForIllegalCrossThreadCalls line itself stays for now.

The same edit goes into each sibling dialog. The dataRow Remark writes still happen on the worker thread. Whether that DataTable is bound to a visible grid during the run still needs a look. Another open question is what Send does if the user closes the dialog mid-run. A test should check three things: the bar's Maximum matches the row count and its updates run on the UI thread, skipped and failed rows still advance the bar, and the dialog ends with DialogResult.OK.